The generated message classes are cluttered with redundant casts. The field-dispatch switches take `fieldId % (int)10`, and in other generated classes the ProtoClass and ProtoMember attributes wrap plain integer literals in `(long)(...)`. The casts do nothing, make the dispatch code and attributes harder to read, and draw questions in review about whether they change behaviour. The wanted result is the same source with those casts gone. Field routing, bucket membership and serialization metadata must behave exactly as they do now.

Every field accessor in this class (getFieldValue, the setter beside it, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance and the attribute lookup) first switches on `fieldId % (int)10` and then matches the exact id inside each bucket. `fieldId` is an `int` parameter and `10` is already an `int` literal, so the cast changes nothing. The expression gives the same value, and the bucket chosen for an id such as 1428881 (case 1) or 7915888 (case 8) stays the same. Dropping the cast is purely cosmetic. I keep the modulo-bucket structure and the comments about placing each id under its last digit, because those describe real behaviour that callers depend on.

One edge case is negative ids. C# `%` keeps the dividend's sign, so a negative id gives a negative remainder, matches no case and falls through to the base class (or to null in the methods that never consult the base). This happens with or without the cast, so nothing changes there. The empty switches in the map and element methods stay empty. They still return null or defer to base as before.

The same cleanup belongs in the other generated message classes, for example the `(long)(...)` wrappers on ProtoClass and ProtoMember arguments. Whether an int literal binds cleanly depends on the parameter types of those attribute constructors, so I probably need to check them before relying on implicit conversion. A test should pin dispatch for a few known ids in each bucket, including the last-digit grouping. It should also show that an unknown id still reaches the base class and that serialized output is byte-identical before and after.